Skill groups launched from other skills, such as the activate-skill-group skill, get an id referring to their caller. Nothing central maps those ids back to live group activations, so the caller can't be found from its id. Group activations should be reachable by id.

The skill executer base class holds per-instance state like the MEC timing handle, the item-asset activation list and a destroyed flag. It has no shared place that maps a group activation's numeric id to the object. The new SkillGroupActivation constructor takes the next id from a shared list's count and appends itself to that list. Callers such as the ActivateSkillGroup execution pass groupActivationId around as a ushort. So I need a static registry on SkillExecuterBase: a readonly list of SkillGroupActivationBase, plus a lookup that returns null when the id is at or past the count, not throwing.

A static list keeps ids stable and indices dense. A dictionary or per-executer list would break the constructor's count-based id. The list only grows and never releases entries, which probably needs a look later. The unused Extensions and MUIP imports go away. A test should check that each constructed activation can be looked up by its id, and that an out-of-range id returns null.